Today `SymbolRodzinnego` and `Rodzinny` on the product class are set by hand, so they can disagree with `Rodzina` and `Symbol`. The shop needs a family product code that always matches the product's family. That code is the family name, or the product's own symbol when it has no family.

Right now `SymbolRodzinnego` and `Rodzinny` are plain auto-properties with setters. Whoever builds the product has to fill them in separately from `Rodzina`. If that is skipped or done inconsistently, a product can have a family set while `Rodzinny` is false, or the family code can be empty. The shop-side code probably relies on these values when grouping variants.

I'll make both properties computed from `Rodzina`. `Rodzinny` is true when `Rodzina` is not null or empty. `SymbolRodzinnego` returns `Rodzina` when `Rodzinny` is true, otherwise `Symbol`. Both become read-only, so any place that assigns them will stop compiling. Those spots need a look and should probably just set `Rodzina`. A whitespace-only `Rodzina` still counts as a family, which may be worth checking. Tests should pin three cases: a null family gives the symbol and false, an empty family gives the same, and a named family gives that name and true.